When a client connects over TCP with several URLs and the first one fails, the connection state drops back to idle while later URLs are still being tried. A second Connect can then start, and Close does nothing. A failed connect can also leave the reconnect flag set, and closing while a connect is still pending can crash. Connect and Close should behave consistently during a multi-URL connect attempt.

Today the connect loop walks urlQue. On each failed attempt it logs "Fail connecting", closes the socket, and calls socketConditionManager.Deactivate(), even when more URLs remain. That briefly reports idle mid-attempt, so a second Connect is accepted and Close returns early through IsIdle. The fix is to deactivate only when urlQue.Count == 0, so the state stays "connecting" until the last URL fails. In the exception path, the socket is closed only if IsEstablished(), which skips a socket that exists but never connected. Checking socket != null instead closes whatever was created. The same path should reset SafeIsReconnect to false before deactivating, so a failed connect does not leave a stale reconnect flag. The sibling transport probably gets the same reset.

Close during a pending connect can reach sender.Stop() and receiver.Stop() before either exists, so both need null-conditional calls. Tests should pin down that a connect over several unanswered URLs refuses a second Connect while it is pending. They should also check that Close during a pending TCP connect, and during a pending WebSocket connect, produces Disconnected.